In the test setup, the fresh user has never finished a tutorial. Once the prophecy scene reaches its answer notice and goes on to fight the enemy, a tutorial question can interrupt the flow. The test user should start with every tutorial already finished, as a real player past the tutorials would.

The setup gives the user a new UserInfoData and level 1. It sets the weekly dates, but it never touches the tutorial controller's tutorial_end_sequence_list, so that list starts out without any finished tutorials. The prophecy test now goes past the bet: it checks the push notice, moves on, and fights the prophecy's enemy. Probably that path checks whether a tutorial sequence has ended, and with nothing recorded it would raise a tutorial question and block or redirect the scene.

I'd rather not mark tutorials one at a time, since that breaks when a new sequence is added. Instead I fill the list with every value of the TutorialContrller.TutorialSequence enum, cast to int, which matches the state /tutorial/finished leaves behind. Whether the server side agrees with that state still needs a look. The extended MakeAProphecy test pins this down: the notice setting is saved and the enemy fight starts with no tutorial interrupting.